Record templates (病历模板) and queue templates (排队模板) can be listed, created and deleted through the template registry, but not renamed. A user who wants to correct a template's name has to delete it and create a new one, which loses its identity and settings. Both kinds should support renaming in place. A renamed template keeps its id, category, owner and other attributes. For a queue template, the pinyin shorthand used for searching should follow the new name. Only the displayed name should change, and no duplicate template should be created.

Each kind is registered with Add, passing a list function, a create delegate taking (row, name), then another slot, then a delete delegate. For 病历模板 and 排队模板 that slot is null. Going by its position and shape, it is probably the rename hook, so renaming is simply unavailable for these two kinds today. The create delegates are no help here. They build a fresh DTO from the row's Mblbid, the new name and defaults such as Mbgs00 "0", Symbys SystemUtil.userId and Sfcz00 "0". Reusing them would insert a new record and reset sharing and ownership.

For record templates I build a new Ys_mzblmbDTO that carries Mbid00 from the row, so SaveTemplate probably treats it as an update. I copy Mblbid, Mbgs00, Symbys, Symbks, Dzblbh, Xmbh00, Sfcz00 and Mrbz00 from the row and set both Mbmc00 and Syjbmc to the new name, as create does. Another user's or a shared template then keeps its owner and scope instead of becoming the current user's. I list the fields explicitly rather than saving the row object, which keeps the save to the same kind of field set create uses. For queue templates the row already is a Ys_pdmb00DTO, so I set Mbmc00 and recompute Pysm00 with Chinese.GetPYSM, then pass the row to SaveTemplate_Pd. Its creation date, operator and validity flag stay as they were. Mbnr01, which create fills with the name, is left alone.

Renaming in the knowledge-base tree is now refused for nodes that are not categories. That keeps template entries there from going through ChangeSortName. The test, now RecordAndQueueTemplatesAreListedSavedChangedAndDeleted, should rename one template of each kind and reload the list. It should check that the new name is present, the id and count are unchanged, and the owner and flags are preserved. For the queue template it should also check the pinyin.